A secret that has its own explosion manager keeps spawning explosions every frame, even before anyone shoots it. It should explode only once, at the moment the player shoots it down, while still scoring as before. Pin this down with a test.

Right now Secret.Update calls explosionManager.CreateExplosion at the secret's position on every frame whenever a manager is assigned. That happens before the initialised check and without regard to whether the target has been hit. So a secret with its own manager keeps exploding from the start and never stops. The place it should happen is the handler for the player-destroyed event. That handler already unsubscribes from theTarget.DestroyedByPlayerEvents first, so each subscription scores once, and an explosion created there inherits that once-only behaviour. I'll move the call into that handler, after the unsubscribe and still guarded by the null check, and leave Update with only the initialisation work.

The test adds a Secret to a target worth 4000 and gives it an ExplosionManager whose visual source has a five-second lifespan. I count explosions as that manager's child transforms. After aiming and waiting half a second, the count should be zero. After one shot and another half second, it should be exactly one. The ship's score should be positive and no engine errors should be logged. The five-second lifespan probably keeps the single explosion alive long enough to count.